The session-start analytics event always reports "SessionStarted" as its start context. The method overwrites the last-action data before it builds the event, so the context sent is never the last action from the previous session. The event should carry that previous last action. That is the whole point of the field, because it shows what the player did just before this session began.

In LogEvent_StartSession the first step is a call to Get.AssignLastActionData("SessionStarted", "SessionStarted"). The method then builds the Session_Start info and reads Get.LastActionPrimaryContext into tInfo.SessionStartContext. By that point the value has already been overwritten, so the field always holds "SessionStarted". The existing comment even admits this. The reset itself is still wanted: a session that ends without any recorded action should report "SessionStarted" as its last action. So I don't want to move the reset after the event is sent or drop it. Either would change what the end-of-session data reports.

The smallest fix is to capture Get.LastActionPrimaryContext into a local before the reset and use that local for SessionStartContext. I'll also correct both comments so they stop describing the old behaviour. On a first-ever session the captured value is whatever the default is, probably null or empty, which I still need to check. A test should set a known last action, call LogEvent_StartSession, and assert two things: SessionStartContext equals the earlier value, and LastActionPrimaryContext is "SessionStarted" afterwards.